The QR image comes out with its left and right margins swapped. The configured right margin (VMargenDer) lands on the left side, and the configured left margin (VMargenIzq) lands on the right. This only shows when the two values differ, so it is easy to miss. The margins should go where they are configured. The generated image should also be released once it has been turned into base64, so it does not hold onto resources.

In AplicarConfigQr, the value parsed from VMargenDer is assigned to objSettings.LeftMargin, and the value from VMargenIzq goes to objSettings.RightMargin. The names are Spanish for right (Der) and left (Izq), so the assignments are simply crossed. The fix is to send intVMargenDer to RightMargin and intVMargenIzq to LeftMargin. The parsing and default logic stay as they are, including the starting value of 1 and the null/length/Int16.TryParse guard. Top and bottom margins follow the same pattern further down and probably need a quick check. While I'm in GenerarQR, the Image returned by generator.GenerateImage() is never disposed. I'll wrap it in a using block that covers the ImageConverter conversion to bytes and the base64 return, so the image is freed on every path.

The existing test uses 8 on both sides, so it cannot detect the swap. I'll give the two sides different values, for example VMargenIzq 8 and VMargenDer 12. The test should assert that LeftMargin is 8 and RightMargin is 12 on the settings AplicarConfigQr returns. It should keep the QRCodeECL check and the check that the PNG still decodes.